When a receiver's message handler unregisters itself or another receiver during dispatch, the message sink skips receivers that should get the message. It can also run past the end of the list and fail. Handlers need to be able to register or unregister receivers mid-dispatch. Every receiver still registered should get the message once, and a receiver removed earlier in the same pass should not be called.

DispatchSafe indexes straight into the live listenersList, with its bound fixed at entry. It already steps i and callbackIndex back when it removes a null or destroyed MonoBehaviour receiver itself. It cannot know when T.OnMessage changes the list. If a handler unregisters itself or an earlier entry, everything after it shifts down and the next receiver is skipped. Because callbackIndex is never reduced in that case, the loop can also index past the end. The index-fixing approach only works for removals the loop makes itself, so I'd rather iterate over a snapshot taken with ToArray.

The snapshot has a cost. A receiver unregistered by an earlier handler is still in the array, so before calling OnMessage I check listenersList.Contains(T) and skip it if it's gone. Dead entries are now removed by value with Remove instead of RemoveAt. With a duplicate or several nulls, Remove drops the first match, which is equivalent for nulls. Contains makes each pass quadratic, which is acceptable for typical listener counts. Receivers added mid-pass are still not called until the next message, as the existing comment promises.

Tests should cover a handler removing itself, one removing an earlier receiver (later ones still called), one removing a later receiver (not called), one adding a receiver (not called this pass), and cleanup of destroyed MonoBehaviours.